The test fixture has two gaps. When a test is already signed in as the requested user, SignIn returns at once and the app is not brought back to the home screen, so tests can start on whatever page the last test left open. The fixture also cannot reliably catch screens produced by work that finishes off the main thread, such as toasts raised after a server reply. Tests need a clean starting screen every time and a way to wait for that kind of output.

Today SignIn has an early return: if the current account's Email matches and IsSignedIn is true, it leaves without doing anything. Only the path that signs out and calls AppRegisterOrLogin goes on to Home(). A test that reuses the signed-in parent account therefore inherits whatever page the previous test left open. I'll invert the condition so the sign-out and login happen only when needed, and then call Home() unconditionally. This is better than adding a second Home() before the return, because it keeps one exit path.

Separately, the new help tests call CommandListView.PageForUrl, and the toast probably appears only after background work completes. Show() captures a single frame and may miss it. I'll add ShowUntil(text), which calls Show() repeatedly every 100 ms, adds each result to a running string, and stops when the text appears or after 10 seconds. It returns everything it saw, so a timeout fails the test's own assert with useful output instead of hanging.